Each run started through the test host loads fresh game state, but Random is not reset along with it. Anything random in a run can therefore differ between runs, and tests that compare output or replay commands become flaky. Every run should start from the same fixed seed, so that runs are reproducible.

GameRun loads the game's assemblies afresh for each run, so static state begins as a new process has it. Inside the setup block that configures PlayerPrefs (UseFolder on the shared Save folder, then the given prefs, then Save), nothing touches Random. Its seed is therefore whatever the Random type in the loaded assemblies starts with, which is probably not fixed. Any behaviour that draws random numbers can then change between runs, and expected output can't be pinned down. The fix is to set a fixed seed in that same setup block, through reflection, as is already done for PlayerPrefs. I'll use a constant seed of 2, set through Random's static seed property.

I'm placing the seed assignment next to the prefs setup so it runs before any command executes. It happens once per run, so several runs that share a save folder each start from the same seed. I'll also update the class summary to say that Random starts from the same seed.

It still needs checking that Random's seed is a static property the setter accepts an int for. A test should start two runs, issue the same commands to both, and assert that their printed output matches.